The training start screen can crash when there are more player slots than there are parent containers. The index derived from the current slot plus the row offset runs past the end of the parents array and throws. Extra slots should end up in the last available container instead.

The loop creates one slot per player and sets sortingOrder to i / 2. It then parents each instantiated slot under parents[currentSlot + sortingOrder]. After that, a second loop activates parents[currentSlot + i] for i from 0 through sortingOrder. Neither index is bounded. When enough players are added, or currentSlot starts high enough, currentSlot + sortingOrder reaches or passes parents.Length, and the array access throws an index-out-of-range exception. That breaks the screen setup.

I'll clamp both indices with Mathf.Min against parents.Length - 1, so overflow slots go into the last container and that container gets activated. I'm clamping rather than capping the number of slots because every player slot still needs to exist and stay in allSlots. The return value, sortingOrder + 1, stays the same. Callers that use it to advance currentSlot could still pass a value at or beyond parents.Length next time, and the clamp covers that case as well.

A test should build more slots than the parents can hold, pairs included, and then check three things: no exception is thrown, the overflow slots sit under the last parent, and that parent is active.